Elapsed-time readouts show the wrong minutes once a run passes an hour: the minutes field keeps counting up past 59 instead of wrapping. Separately, after the USB endpoint reader is set up, streaming should actually begin automatically, with no extra manual step needed.

In both places where the time string is built, the minutes part comes from k1 / 60 when k1 is at least 60, then gets a leading zero if it is one digit. Nothing limits that value, so at 3600 seconds or more the minutes show as 60, 61 and upward, even though hours are probably shown elsewhere. I take the minutes modulo 60, k1 / 60 % 60, in both copies. That wraps the field and keeps the existing zero-padding, which is less disruptive than reworking the formatting into a TimeSpan. Edge cases a test should pin down are 59, 60, 3599, 3600 and 3660 seconds.

On connect, the reader gets its buffer size, the DataReceived handler and DataReceivedEnabled set, but nothing kicks off the transfer. I call USBStart() right after enabling reception, before the LED is turned on, so the handler is attached before data can arrive. USBStart itself, and whether it is safe to call again on reconnect, still needs a look.